The object factory switch in the sewer-network component selects classes by bare numeric type codes such as 3122, 6015 and 6018. These magic numbers are hard to read and can silently drift from the type codes defined elsewhere. Those cases should refer to the project's existing named type constants, so the mapping is self-documenting and stays in step with the shared definitions.

Right now getObject switches on ot_type and maps literal integers to constructors. 3122 builds csiLeggePioggia, 6015 builds csiSimulazioneReteFognatura and 6018 builds csiBIMManagerReteFognatura. Anything unmatched falls through to base.getObject, and any non-null result gets createDataRow. The numbers mean nothing to a reader, and if someone renumbers a type in the shared definitions this switch will not follow. The other factories in the codebase are getting the same cleanup, using whichever named constant already exists for each code.

I am only replacing the case labels with ListCsi.csiLeggePioggia, selbeZa.core.eds.FGNReteFgn and csiObjType.tObjNot.BIMManagerReteFognatura. The constructors, the default branch and createDataRow stay as they are. C# case labels have to be compile-time constants compatible with ot_type, so I still need to confirm that each referenced member is a const (or cast it, as some of the other files do) and that its value equals the literal it replaces. Otherwise the dispatch would quietly change, or two labels could collide. A test should pin down that codes 3122, 6015 and 6018 still produce the same object types.